Three dialog tests are still skipped under Mono: the remote message that is fetched, shown and has its read state stored and sent, the entered email that is stored and submitted, and the invalid email refused by its form. Their skip reason is that IxveliaUI.SetNativeEnabled calls user32 SetWindowLong, which Mono lacks. These flows (J34, J10, J11) should be covered again on Mono, with the tests running and passing.

Right now a private constant, NoShowDialogAsync, holds the skip reason. Those three facts use it because RemoteMessageEngine and EmailRegistrationEngine open their dialogs through IxveliaUI.ShowDialogAsync. Skipping hides the message and email flows entirely. So I am removing the constant and turning the three back into plain facts. I still need to check that the SetWindowLong path no longer throws EntryPointNotFoundException under Mono, because otherwise unskipping only brings the failure back.

The dialog driver also has to work on Mono. The timer currently runs each step inside its tick, and Mono does not fire a timer again while that tick runs. A step that clicks a button and opens another dialog would then never be answered. Posting the step with BeginInvoke fixes this: the next step runs from inside the nested dialog's loop. Controls.Find also fails under Mono on a control without a name, so Find should walk the tree itself and match on Name. The tests then pin down that the message's read state is stored and sent, that the email is stored and submitted (Base.LastEmail[2] equals it), and that an invalid email is refused.